The Processos screen's code is hard to build and to reference from the new test project. It pulls in namespaces it may not need, and its XML reader signature names the return type in a way that can resolve to the wrong type. It should build cleanly and point at the intended return type, with behaviour unchanged.

The file imports Componentes, xPagto, LibImpres, Validacoes, ControlesCriar and System.Data.Objects. As far as I can tell, nothing left in it uses them. They drag extra assemblies into the build that the test project would then have to carry. The del_Read delegate declares its out parameter as OperacoesXML.Retorno without a namespace. That name is resolved through the enclosing namespace and the usings, which include Integracao and its sub-namespaces. Now that more types live in blCnhSystem.OperacoesXML, the short name is probably ambiguous or fragile.

I will drop the unused usings and write the type as blCnhSystem.OperacoesXML.Retorno. A using alias would also work, but the full name keeps the fix in the one place that needs it. If some member still relies on a dropped namespace, the compiler will show it, and I will check each error rather than add the import back. The del_write signature and its defaults stay as they are. The check that matters is that the Processos assembly builds and the process tests can load and drive the screen.